A PLVC controller speaking the AJ71 request/periodic protocol can only be reached over a serial port or the network. XModem and the base protocol already work through a PEAK CAN adapter. Users with AJ71 controllers on the CAN bus need the same: identify the device, read periodically, and write values over PCAN-USB.

The supportedDevices dictionary maps each protocol key to the device types it can be built as. For Key.ProtocolType.Aj71RequestPeriodic it lists only the serial and network variants. XModem and BaseProtocol each have a CanPeak entry as well. So a PEAK CAN configuration handed in for AJ71 probably finds no matching type, and the controller cannot be reached that way. The fix follows the pattern the other two protocols already use. I add a PlvcAj71RequestPeriodicCanPeak class on the shared AJ71 base that implements IDevicePlvcCanPeak and takes its device handle and baud rate from ConfigurationPlvcCanPeak. Then I add it as the third type in the array. A separate dispatch path would break the symmetry with the other protocols.

The test helper PlvcLink needs a CAN mode, and its Configuration property must widen to ConfigurationPlvc. A test should run over PCAN. It should check that both device names are identified, that periodic reads return Voltage1 and CAN_BAUD, and that writing PWM_Curr sends the scaled raw value 125.